The grid-panel code pulls command rows, circuit IDs and circuit indexes out of their collections with explicit casts on every read. That is noisy, and a wrong element type only fails at run time. The reads should rely on the collections' element types, so mismatches show up at compile time, with no change in behavior.

Today every read from aryCmdItems is cast to CIRMON_ROW_ITEM: once in the first handler and once in the row handler guarded by the e.RowHandle bounds check. In the circuit-ID lookup loop, aryCirID[i] is cast to string and aryCirIdx[i] is unboxed with (int). Those casts are only needed if the collections are untyped. I want the element types to come from the collections themselves, so I drop the casts. That only compiles if aryCmdItems, aryCirID and aryCirIdx are declared as typed lists of CIRMON_ROW_ITEM, string and int. I still need to check their declarations and change them if they are not typed already.

The string comparison is the subtle case. With the cast, == compares text. If aryCirID were still object-typed, dropping the cast would quietly turn it into a reference comparison. So the list must really be typed as string. The no-match case, where idxCirID keeps its previous value, and the RowHandle range guard stay as they are. A test should check that a matching ID text selects the paired index even when it is a different string instance, and that unknown text leaves idxCirID unchanged.